The codebase still carries the old product names: code sits under the GalvoVan namespace, and HANA SQL errors go to log files named BriletroWebServer_yyyyMMdd.log. Everything should use the Beas branding so namespaces and log file names match the product as it is now shipped and supported.

Right now HanaCommandInterceptor is declared in GalvoVan.Others.Shared.Hana. When a HANA command fails, it creates ServerLayout.LogsDirectory and appends an entry to BriletroWebServer_ plus the local date as a .log file. The entry is tagged [HANA-SQL-ERROR] and carries the SQL and the error. This has to move to BeasBusiness.Others.Shared.Hana, and the file prefix becomes BeasWebServer_. The date format and entry layout stay as they are. The rename only works if it lands everywhere at once. The sibling HANA interceptors, the HanaCancellation halves, SchemaMigrator with its using directives and its BriletroDbContext/BriletroDbProviders references, and the web extensions all need the same treatment. Otherwise namespaces stop resolving, or different interceptors write to differently named daily files.

One side effect is worth noting. Existing BriletroWebServer_*.log files stay where they are, and new entries start a BeasWebServer_ file, so anyone tailing the logs needs to know about the change. A test should check that a failing HANA command writes to the BeasWebServer_ file for the current day, and that every interceptor still ends up in that same file.